The Input Adjusting screen's user control is hard to read. Its title label, which shows "Input Adjusting", is called `lblTimeDelay`, apparently left over from the time-delay screen. The comment beside the default Q label text points at a constructor step rather than at where the default Q really comes from. The loops that copy EQ settings wrap plain numeric literals in redundant `(int)` casts. Please tidy this so names and comments say what the code does. Screen behaviour, label text and the EQ data flow must stay exactly the same. This is maintenance only.

This control builds ten EQ bands and sets each Q label to `DataSingleEQ.GetDefaultQ()`. Its header setup puts the "InputAdjustionCaption" resource string into a label field named `lblTimeDelay`. Its load and store paths copy each of the ten `DataSingleEQ` entries to and from `Program._dataSettingsOverview[0]` and `[1]`. Depending on the case, each path uses one of those entries or both. Nothing is broken at runtime. The trouble is that the names and comments mislead. A reader seeing `lblTimeDelay` on this screen will look for delay logic that isn't there. The Q comment sends the reader to a constructor step instead of to `DataSingleEQ` itself. The `[(int)0]` indexing suggests a type conversion is needed when the literal is already an `int`.

I'll rename the field to `lblSetting`, which matches the header label name another control already uses. A name that reflects the content, like "caption", was possible. I prefer keeping one convention across the screens. Because the field is declared and wired in the designer file, the rename has to cover every place there: the declaration, the `new Label()`, the property block (including the `Name` string), and the `Controls.Add` call. The code-behind reference in the header setup changes as well. Changing `Name` from "lblTimeDelay" to "lblSetting" is the one visible side effect. It is probably harmless, but I still need to search the project for any lookup of a control by that string before I count on it.

The casts on literal indices go. Only the cast is removed; the indices stay 0 and 1 in every branch, so which overview entry each branch reads or writes does not change. The Q comment gets rewritten to say the band starts with the same default Q a freshly created `DataSingleEQ` holds. Before I write that down, I'll check that `DataSingleEQ`'s initial Q really is `GetDefaultQ()`, so I'm not swapping one inaccurate comment for another. Related tidy-ups elsewhere follow the same pattern: the `bntFront` typo, redundant `(double)` casts, and a stale "NF and SF" comment. None of them alter any arithmetic or event wiring.

No new test is really needed, but the build must succeed, since a missed designer reference would fail to compile. A quick manual or UI check should confirm three things. The header still shows the localized Input Adjusting caption. The Q labels still show the default Q. Loading and storing EQ settings still touch overview entries 0 and 1 exactly as before.